When the level timer runs out while Grandma is in her short wait at a queued banana, the final action to bed should still save the level and show the win screen. The banana should stay in the scene, untouched. Right now this timing is not handled cleanly.

In GrandmaAI, the interactable-resolving coroutine yields for interactableTolerance seconds. After that it reads currentAction.fixedTargetPosition.Value to look for colliders. If the timer expires during that wait, the final action, and probably also a first fire or the dead cat, can clear currentAction. The coroutine then dereferences null, or it resolves an interactable that no longer belongs to any action. The fix is to check currentAction right after the wait. If it is null, reset isResolvingInteractable and isWaiting and stop, so the queued action (the trip to bed) runs instead. I prefer this early exit to guarding each later use, because nothing afterwards makes sense without an action.

The J12 test should reproduce that timing. Set startTimeSeconds to 12, wait 4.2 s, and notify Grandma of the banana through NotifyInteractableSeen. Then wait 11 s. The test asserts that the "DISTANCE … Trigger Final Action" output appears and that the banana still exists. The existing checks for the win screen, a timeScale of 0 and the saved lastCompletedLevel stay as they are.